When a face template is converted for the device, the value stored in the templateDevice column comes from only the first photo. The other two photos are processed but their data is thrown away. The stored template should combine all three captures, which should give better recognition on the device.

Right now the conversion extracts templates from foto1, foto2 and foto3 through ACFW.Extract. It then calls ACFW.MergeTemplate with a DigitalImage that holds all three, but it ignores the return value. After that it sets tpl.templateDevice to t1_iengine21.template. So the merge step does nothing useful, and the UPDATE writes a single-image template into the Templates table. The fix is to assign the merged result's template field to tpl.templateDevice. This follows the pattern Extract already uses, where the result carries a .template member. The DAL update and the log line can stay as they are.

I should still check what MergeTemplate returns when the merge fails. If it can be null, or carry an empty template, then .template would throw or store nothing. In that case I might need to fall back or return false. A test should confirm that the stored templateDevice equals the merged output for three valid photos and no longer equals the first extraction.